The GateIo client uses several cryptic field and alias names, such as dlv, hmf, dqf, dqk and dqg, that say nothing about their purpose. The intent is hard to see in the order-quantity math, the order-book sequence check and the live-candle locking. Give the last spot price and the live candle lock descriptive names, and retire the meaningless aliases so every use reads clearly. Behaviour must stay exactly the same.

Right now the last spot trade price lives in a field called dlv, and the lock that serialises live candle callbacks is hmf. On top of that there are three expression-bodied aliases: dqf forwards to _disposableWebSocketClient, dqk to _messageQueue, and dqg to _orderBook. Readers hit code like item.Amount / dlv for market buys, or FirstUpdateOrderBookId > dqg.Id + 1, and have to chase the definitions to know what is meant. I'll rename dlv to _lastSpotPrice and hmf to _liveCandleLock. I'll delete the three aliases and point callers at the real fields. For those, a rename would only add another layer of indirection. Other descriptive aliases in that region, like _depthUpdateQueue and _depthSnapshot, can stay for now.

Every use has to move with the names. That covers the candle builder that assigns the close price, both lock blocks around the callbacks, the market-buy quantity division, the depth enqueue, the subscribe and resubscribe calls, and the IsOrderBookFirstUpdate check with its doc comment. Comments that mention dlv or dqg need updating as well. The compiler will catch any reference I miss. Nothing changes at runtime, so existing tests should pass unchanged. A useful guard is a test pinning IsOrderBookFirstUpdate: with Id 100, a first id of 101 gives false and 102 gives true.